The constructors of DimStringComparisonConditionImpl copy `this` into a throwaway local just to call InitBlock, and several sibling DIM implementation classes do the same. This adds noise without purpose. We want these constructors to call initialisation directly on the instance, so the code reads plainly and matches across the classes.

Both constructors of DimStringComparisonConditionImpl, the one taking only dim and parent and the one also taking id, sourceText and compareText, declare a local `temp` set to `this` and then call `temp.InitBlock()`. The alias is never used again, so it only obscures the fact that the object is initialising itself. The same pattern appears in DimSQLScriptSetImpl, DimTargetPathExistsConditionImpl, DimTargetLanguageConditionImpl and DimSQLScriptReplaceTextOperationImpl. Some of those also keep an `enclosingInstance` alias in methods such as parse and writeAttributes, so the cleanup should cover all of them together and not leave the style mixed.

I'll replace the alias with a direct `this.InitBlock()` call and keep the order of statements unchanged. InitBlock still runs before sourceText and compareText are assigned, so nothing it sets can overwrite them. Since `temp` and `this` are the same reference, behaviour should not change. A test only needs to confirm that both constructors still produce an initialised object and that the second one keeps its source and compare text.